When an on-demand report fails partway, the failure escapes its background thread unhandled, which can take down the agent. Its unique ID also stays registered as running, so the same report cannot be requested again. Failures should be logged, and the ID should always be released.

Today the on-demand path registers the collector in odReportGenMap under unique_id and starts a thread that calls Collector.Run on a CollectionParams built from inputMap. Nothing wraps that call. In .NET, an exception left unhandled on a worker thread ends the process. The map entry also stays, and odReportGenMap.Add throws for an ID already present, so that ID is locked out. I still need to check whether anything else removes the entry after a successful run.

I'll wrap the thread body in try/catch/finally. The catch logs through Logger.FileAnalysisAgent.ErrorFormat with the unique ID and the exception. The finally removes the ID on both success and failure. Catching here, not inside each collector, covers every collector type in one place. One thing needs checking: whether Add and Remove on odReportGenMap are guarded the same way, since Remove now runs on the worker thread. I'll also drop the unused UsnJournalProject.FileIndexing import. A test should use a collector that throws and confirm three things: the agent keeps running, the error is logged, and the same unique ID can be started again. It should also confirm that a normal run frees the ID.